Logging out after the agent restarts does not properly end the session. The token then lives only in the database, and log-out needs to delete it there. Otherwise the token keeps working, for example for changing the password, after the user has logged out.

The existing test logs in, logs out on the same running agent and checks that auth/changePassword then refuses the token. That only covers a session the running process already holds. After a restart, the fresh static state knows nothing of the token, so it is probably only in the database. Log-out has to delete the session row there, and not just drop it from whatever is held in memory. I'll make the log-out path remove it from the stored sessions too, so it does not depend on in-memory state alone.

The test should pin this down. It logs in on the original port, restarts on 8087 with the existing Restart helper (the default snmpagent.db keeps the same database), logs out against 8087 and expects "OK". It then expects changePassword with that token on 8087 to fail. The failure must come from the deleted row and not from a missing in-memory entry. So I also need to check that a restarted agent accepts the stored token before log-out.